The file-location editing control in the property page's grid has two bugs. Typing a path that can't be turned into a URI throws, when it should fall back to the project root folder. Edited text also sometimes lands in the wrong cell or fails when no cell is selected, instead of updating the cell being edited.

When the location isn't rooted, the method builds a Uri from Path.Combine of the project root folder and FileLocation.Text and returns its LocalPath. A half-typed path with illegal characters makes Path.Combine throw ArgumentException, and a combination the Uri constructor can't parse throws UriFormatException. Either one escapes into the UI. I'll catch both and return GetProjectRootFolder(), a sensible default starting point for a file dialog. I'm naming the two exceptions rather than catching everything, so unrelated failures stay visible.

In Location_TextChanged, writing to SelectedCells[0] assumes the first selected cell is the one being edited. That breaks with a multi-cell selection, and with an empty selection it probably throws. The editing control belongs to CurrentCell, so I'll write there. Tests should check that an invalid path such as one containing '|' returns the root folder, that a valid relative path still resolves, and that typing updates only the current cell.